A set clause such as `Values = { null, "south" }` on a lookup-backed field should match documents with "south" and documents that have no value for the field. Today the null is silently dropped whenever it sits beside another value, so only the "south" documents come back. With `IsNotIn`, documents without the field wrongly appear in the result. A null on its own already means "no value", so the same meaning should hold when it is mixed with other values, for both the in and the not-in form.

In `CreateDocIdSetIterator` each value is resolved through `BinarySearchLookup`. Known values OR their bits into `lookup`, and an unknown non-null value adds `HIGH_BIT`. A null probably reaches the branch that adds nothing. The iterator then does one of two things. When `lookup` is 0 it tests `bits == 0`, so a null-only list works. Otherwise it tests whether `bits & lookup` shares any bit. A document without a value has `bits == 0`, so it can never share a bit. That is the cause: once any real value is present, the null's meaning is lost.

I can't fix this by giving null a bit of its own in the mask, because no-value documents carry no bits at all. Instead I'll record a separate `noValue` flag while scanning the values and pass it to `BitsDocIdSetIterator`. In the non-zero-mask branch, a document matches if it shares a bit or if the flag is set and `bits == 0`. The existing comparison against `equals` then inverts that combined condition for the not-in case, so I don't need separate handling there. The zero-mask branch already treats a null-only list as "has no value", so the flag doesn't matter there and that path stays as it is. A null beside an unknown value gives `HIGH_BIT` together with the flag, which should select only documents without a value. I'm giving the new constructor parameter a default of false so any other construction of the iterator keeps its old behaviour. I still need to check whether there are other callers. The summary comment on the method should also say what a null beside other values does.

A test should fix the mixed case in both directions on the Plant field. `{ null, "south" }` should return 03 and 04, and the same clause with `IsNotIn` should return 01 and 02. Keeping the existing single-value assertions next to these confirms that plain "south" queries still give their old results.